The daily SMS send counter misreports once its stored date carries a time of day. A timestamp from earlier today counts as "later than today", so the user sees no sends left (999) instead of today's count. Same-day records should report today's real number of sends.

In both places that read the counter date, the code compares the full stored DateTime against midnight today, built from DateTime.Now's year, month and day. Any value from today that has a time part, such as 10:00, is greater than midnight. It therefore skips the branch that checks "is it today" and lands in the 999 "no sends left" path. The comment says an older date is moved to now, so the stored value probably carries a clock time after a reset. That would make the counter read as exhausted for the rest of that day. Comparing dt.Date instead of dt fixes both branches. I keep the rest unchanged: the inner year/month/day check and the 999 case for truly later days.

Tests should cover four cases. A timestamp from today with a non-midnight time must return the stored count. A timestamp exactly at midnight today must behave as before. Yesterday's date must take the reset path and report zero. Tomorrow's date must still give 999. DateTime.Now is read several times, so a call made right at midnight could straddle two days, which this change does not address. Other files may compare stored dates the same way and still need a look.